On the currency catalog form, pressing Delete while typing in a text field, such as the grid's find panel or filter row, triggers the record-delete handler instead of deleting characters. Delete should edit text when a text editor has focus and should delete a record only otherwise.

The form has KeyPreview on, so frmValute_KeyDown sees every key before the focused control does. The Keys.Delete branch runs whenever Delete is pressed. If the program is not read-only and userRights.isWriteAllowed is set, it goes into the record-delete path. So a user who is editing a search string in the find panel or a value in the filter row, and presses Delete to remove a character, instead starts a record deletion. The existing comment already says these shortcuts fire from anywhere on the form.

The narrowest fix is to skip the Delete branch when ActiveControl is a TextBoxBase. That leaves the key to the editor, and the other shortcuts stay as they are. I still need to check which control the form's ActiveControl actually reports for the grid's find-panel and filter-row editors. It could be a container editor rather than the inner TextBox, in which case this check would not catch it. I also update the summary comment to record the exception. A test should pin down that Delete with a text editor focused does not reach the delete path, and that Delete with the grid focused still does.